The ghost-catching (thief) screen has no coverage of its reset flow. When a player has used up today's catches, they can open the reset-catch panel from the Ghost view. That panel should only appear when the player asks for it. It should show how many resets the player's VIP level still allows today, and after a confirmed reset it should send the reset request and close itself. Right now nothing guards this behaviour, so a regression could leave the panel stuck open or showing wrong VIP text. I want the existing ghost screen test to also cover this path.

The existing ghost test scripts replies for 7-1, 7-2 and 7-4 and loads only the XmlGhost table. It opens Training → Ghost and checks that the today-times label shows 2/2. It then picks two ghosts and exhausts the daily catches, and confirms that pressing refresh alerts "抓賊次數已用完！" without sending 7-3. The flow stops there. The reset-catch path that a player reaches exactly at this point is never exercised.

To drive the reset panel I need two more inputs. The first is a scripted reply for the reset request, which I take to be 7-8; I give it status 0 and result 1. The second is VIP configuration, because the panel's description text reads the player's VIP level and ghost_reload_limit. I add an XmlVip row with vip_level 0, ghost_reload_limit 2 and a ghost_reload_cost string. The panel is probably built from these fields, so without them it would either fail or show nothing useful. The cost format "1,20|1,40" is my guess at how the game encodes per-reset prices. That needs a look against the parser before I rely on it.

First I pin down that the panel is not already present when the screen opens. I assert that GhostResetCatchPanel(Clone) is absent next to the existing moveEffect check. This catches the regression where the panel is instantiated eagerly with the screen.

Next, after the catches are used up, I wait for ghostChoose/Ghost/ResetCatchTime and click it. I check that Description/Desc3 reads "[ffff00]您是VIP0的玩家,今天還可重置：[-][00ff00]2次[-]", which ties the VIP level and the reload limit to the text. Then I click Confirm and assert that 7-8 goes out with an empty body. Finally I run until the panel is gone and assert it is null. The close is likely to happen only once the 7-8 reply is handled, so I wait on it instead of checking right away.

I am deliberately not testing the cost display or the case where the reset limit is reached. That would need more VIP rows or a non-zero used count. It also adds risk over text I haven't confirmed. The point here is the open, show, confirm and close lifecycle. No production code changes are needed for this test as far as I know. If the panel fails to close after the reply, that is a real bug to fix separately.